The main window's bank navigation is only partly covered by tests. Today the test exercises the left arrow's middle-click reset, but not stepping right with the arrow, jumping with the bank slider, stepping back left, or whether the start label shows the right bank afterwards. These controls decide which patch offset the user edits, so a silent regression would point edits at the wrong bank. They need coverage.

The existing MainWindowTests case already fires a middle-button down and up on tsBankL. It then checks that iOffset is 0 and that the header turns IndianRed. After that it moves on to the out-of-range bank text, where "40" falls back to "1". Nothing checks the forward path or the slider. I want to extend that same test rather than write a new one, because the window and fixture are already set up there. Each step's state also builds on the last. A left click on tsBankR should step to offset 16. Setting tbBank.Value to 5 and firing OnScroll should land on 64 and make lblBank read "B5". The offsets in that path fit a bank being 16 slots wide, with slider position 1 at offset 0, though I should confirm that in the handlers.

Then a left click on tsBankL should step back to 48. That shows the arrows and slider share one offset rather than tracking it separately. A final middle click on tsBankL should reset, and I assert lblBankBeg reads "1". The earlier reset only checked the offset and colour, not the label. I fire both OnMouseDown and OnMouseUp through ProgramFixture.Fire so the handlers see a full click. If the slider's Scroll handler is wired differently, these expectations will expose it.